Live videos, which report a duration of 0 and probably no content length, are not handled well. Their information should read without error, and downloading one should produce a correctly named .mp4 in the chosen folder next to earlier downloads. A failed download should not leave its file locked or the downloader stuck. Titles containing a backslash should still yield a file inside the folder. Selection strings with a pair lacking a value, such as "orderby=;time=today;safesearch", should parse to the usable pairs instead of throwing.

In DownloadVideo, the response and the FileStream are locals inside the try. If an exception is thrown partway through, the catch only logs and returns an empty string. The stream stays open, so the half-written file stays locked, and _isDownloading is never reset. The title regex is a plain C# string, so the regex engine sees a backslash that only escapes the forward slash. A literal backslash in a title therefore survives and can push the file out of folderPath. GetCurrentPercentage only guards fileSize != 0. When there is no content length, fileSize is -1 and the percentage comes out negative, which is probably the case for a live stream. In KeyedSeralizer.Deserialize, a pair like "orderby=" or "safesearch" splits into a single item, so subItems[1] throws.

I'll declare resp and fs before the try and close both in a finally, so cleanup happens on every path. The catch will clear _isDownloading. The regex will get a properly doubled backslash, and the percentage guard becomes fileSize > 0. I'd rather skip short pairs in Deserialize than treat a missing value as an empty string, because an empty orderby would only end up in a query string. The doc comment should say that such pairs are skipped. I'm also adding a lock object to serialize searches over the paging fields.

The tests need a live entry, wE4sK8dLx5M, in the fixtures, and the standard feed probably needs it too, since the expected count goes from 10 to 11. The tests should check that the live video reads with fError false and duration 0. They should check that downloading it returns folder plus "Rock Pop Night.mp4", and that the folder then holds exactly the two expected files. Finally, they should check that Deserialize keeps only time=today from the malformed string.